The startup form's password panel has no working save. Entering and confirming a password does nothing, so the password asked for at every start can only be set by editing the registry by hand. The panel needs to save a confirmed password and flag each box that is wrong. The tests should cover the whole flow: saving, being asked at start, and removing the password.

Today StartTests has a test that writes pFlag and pHash straight into the BTree policies key. It then checks that WCstartup refuses a wrong password and accepts the right one. That only proves the prompt at Load. Nothing exercises setting the password through the form, because ButtonPassword has no handler yet. I'll add one to WCstartup. It sets ErrorProvider1 on an empty password and ErrorProvider2 on a mismatch, and clears each error with an empty message once that box is right. It stops if either check fails. Otherwise it stores only the hash, using Admin.passwordHash, and sets pFlag to "1". It also sets the strength bar and label, clears both boxes, and confirms with a message. The privilege message is now needed in a fourth catch, so I'll pull it into one private routine.

Password tests deserve their own class. I'll move the start-prompt test there and extend it into one flow: save through the form, restart, get refused once, answer correctly, then remove the password. After removal, a fresh start must not ask again, otherwise the test would hang. A second test should check each box's error and that a mismatch writes no flag. Every test class now repeats the same Dispose wrapper around DisposeForms. A shared abstract UiTest base that does the disposing is cleaner than a third copy, so StartTests and PanelTests inherit it too.